In the second spider-tapping level (touchlistnerlevel22), reaching zero taps shows the victory menu, but the spiders keep going. They are never told the level is over. The level should end for the spiders too, the way the first spider level does. A restarted level should start clean.

Right now touchlistnerlevel22 declares its own static alldestroyL2 and writes to that. It sets it to false on start. It sets it to true when numb hits 0 and called is still false, which is also when it hides itself and shows the menu and victory. The spiders probably read touchlistnerlevel2.alldestroyL2 instead, so this class's flag changes nothing they see. The cause is the two fields sharing one name.

I could make the spiders check both flags, but that touches other code for a name clash that lives in this class. So I'll have this class write touchlistnerlevel2.alldestroyL2 in both places. I'll keep the local static, since something else might still reference it, and update its summary to say it is unused.

The reset in start matters. The flag is static, so a true value left from an earlier win would otherwise last into a fresh run. A test should win this level and check that the spiders clear. It should then reload and check that new spiders are not cleared straight away.